The TFU agreements wizard code still lives under the NorveVia.Draveza.UI namespaces, while the surrounding UI (chat messages, visuals, virtual keyboard) is in NorveVia.Kis.UI. It should move into the Kis namespace tree so that naming stays consistent and references resolve against one product namespace.

The page factory in this file, which creates wizard pages through the container, is declared in NorveVia.Draveza.UI.Agreements.Tfu.Window.ViewModel and imports NorveVia.Draveza.UI.Agreements.Tfu.Services. Neighbouring types are being moved to the matching NorveVia.Kis.UI paths: the wizard shell, the agreement page view models, the chat message view models, and the services they depend on such as ITfuController and ISilentUpdateService. If this file keeps the old namespace, the view models in the same folder would lose the unqualified TfuPagesFactory the wizard shell relies on, and its Services import would stop resolving. So I only change the namespace declaration and that one using directive. The factory's logic and the framework imports stay as they are.

Everything must move together. Fully qualified references also have to be updated, for example NorveVia.Draveza.UI.Agreements.Tfu.Common.Services.ITfuStateObserver, ProductUrlProvider, the Common namespace and the Settings and ViewLauncher usings elsewhere. XAML or container registrations that name types by string probably need a look too. There is no behaviour to test. A clean build is what matters, plus a quick check that the wizard still resolves its pages through the container.